Across the UI panels, local variables and fields use terse or misleading names: `lm`, `pM`, `pr`, `cur`, `con`, a slot called `trident`, and a `ProfileData` parameter called `text`. This makes the code harder to read and review. I want them renamed to descriptive names that match their types or roles, with no change in behaviour.

In the create-profile panel, `init` fetches the `LocalizationManager` into `lm` and uses it to fill the button, header and input texts. `createProfile` holds the `ProfileManager` in `pM` for the `exist` check and the call to `addNewProfile`. Neither abbreviation says much. The sibling panels do the same thing. One slot variable is called `trident`. `changeCurrentProfile` takes a `ProfileData` under the name `text`. The `PopUpManager` field in `Credits` is named `popUp`. I am renaming these to `localization`, `profileManager`, `slot`, `data`, `confirmation`, `profile` and `popUpManager` so each name follows its type or role. This is a plain rename, not a refactor into shared helpers.

Edge cases are about scope and shadowing. In the create-profile panel, `popUpManager` is referenced alongside `profileManager`, and I need to check that no field called `profileManager` exists there that the new local would shadow. The `Credits` field carries `[Inject]`. Probably the injection matches by type rather than field name, but that still needs a look. There is no logic change, so any test only needs to confirm the same behaviour: an existing name is rejected, a new name is added, and the panel closes.